Loading a saved configuration that contains any extract rule fails with an "Unknown extract rule" exception, because the extract-rule factory recognizes no rule IDs. The OCR, advanced OCR, advanced barcode, blank detection and mark detection rules should load from saved data like the other rules do.

The factory method takes an id, uppercases its string form, and switches on it. Right now the switch has only the default branch, so every extract rule ID falls through and throws "Unknown extract rule {0}." That means any stored job containing an extract rule cannot be read back. The rule classes already exist under CB_MetaTool.Rules.Extract.Extract, and each probably takes the reader to deserialize itself. So the fix is to map each rule's fixed GUID to its constructor. I'm keeping the switch-on-string pattern the method already uses instead of building a registry or using reflection. The uppercase normalization means the case labels must be written in uppercase.

The GUIDs have to match exactly what each rule writes when it saves, so I still need to check them against the IDs declared in CRuleExtractOcr, CRuleExtractAdvancedOcr, CRuleExtractAdvancedBarcode, CRuleExtractBlankDetection and CRuleExtractMarkDetection. Unknown IDs should still throw. A test should save and reload each of the five rule types and get back an instance of the correct class. It should also check that an unrecognized GUID still raises the exception.